When a connection is refused because of a STARS display mismatch, the two error dialogs in the connect dialog come up as plain prompts with a Cancel button. They should appear as proper error messages, matching how failures are shown elsewhere, so users see at once that the connection was refused.

In the connect flow there are two refusals tied to STARS. One is when the primary display is a STARS display but the selected position has no StarsConfiguration. The other is when the position needs a STARS display and none is configured for it. Both call mDialogService.ShowMessage with the title "Error" and then return, but they pass showCancel: true. That gives the user a Cancel choice that means nothing, because the method returns either way. The dialog is also not styled as an error. Other callers seem to pass a boolean that marks an error: the ARTCC install failure passes true and the export success passes false. So the fix is to pass isError: true in both places. The message text and the early return stay as they are.

I should confirm that ShowMessage really has an isError parameter. I also need to check whether other callers still pass showCancel. A test should check that each of the two branches raises an error-style message and that no connection is attempted.